The content panel's title bar is inset 100 units from each side of the UI root. That leaves too little room for the Korean, English and Chinese titles on narrower screens. The bar should use more of the screen width and keep a matching margin on both sides, including after the layout adapts.

The scene builder creates the TitleBar sprite under ContentPanel. It anchors the sprite to root with a left offset of 100 and a right offset of -100. It also sets the initial width to UIWidth() minus 200, so the two values agree. The three title labels (TitleKor, TitleEng, TitleChn) are children of the bar, so their space comes from that margin. I want a 60-unit inset on each side. That means the anchor offsets become 60 and -60, and the width becomes UIWidth() minus 120. I am changing the anchor and the explicit width together so the first frame before NGUI recalculates the anchor matches the anchored result and nothing jumps.

A related fix elsewhere makes the English and Chinese branches measure their own location label instead of the Korean one. The new camera and layout tests probably check the TitleEng path after the layout adapters run on rotation or resize. A test should confirm that the title bar's width equals the UI width minus 120 at start and after the screen resizes, with both sides inset equally.